Once the plan generator has produced a layout, a user cannot hand-edit it. There is nowhere to keep the chosen template, its mirroring, the core position and length, the original and adjusted options, or, per floor, which room modules sit in front of and behind the stair core, what furniture they hold, and which core cells were overridden. Cells also cannot mark themselves as a front porch or lobby that entry steps should follow, and doors do not record the outside ground level relative to the floor. Editing should survive regeneration and cloning.

Right now a generated plan only carries a loose source record: PgCell has net bounds, the extra Extra value and Ext flag and furniture, and the door record has rooms, cells and a free Tag. Nothing in the model describes a plan as something the user keeps working on. Manual editing needs a state that remembers what the generator chose and what the user changed, so the next rebuild can start from it.

I am adding a PgEdit holder. It keeps the template code, the name, the core key, Mirror, and the variant V. V is typed as object because PlanGen.Variant is internal to the generator. It also holds the original options O0 next to the adjusted O, so a reset can go back to O0, plus Yc, CoreLen and the stair dimensions. Each floor becomes a PgEditFloor with Front and Rear lists of PgMod, a Core list of PlanGen.Band, and a CoreSet dictionary keyed "row:cell" that maps to the overriding kind. Band and Cs are currently private nested classes, so they have to become internal, and Core stays internal to match. Band.C also gets default width and min, so the editor can rebuild core cells from a bare kind.

Clone has to be deep enough for undo. The module lists are copied item by item through PgMod.Clone, which also clones the furniture, and CoreSet is copied. The Core list is copied, but the Band objects in it are still shared. I think that is fine only if edits never mutate a band in place. That needs a look wherever the editor touches core bands.

On the cell I am adding an int Type, where 1 means porch/lobby, so the entry-step logic can find the cell to follow instead of guessing from the name. On the door I am adding Ground in mm, negative when the outside is below the floor, so the steps know how far to drop. Both default to 0, which keeps current behaviour. A test should check that a PgEditFloor clone is independent in modules, furniture and CoreSet, and that a plan built with Type and Ground left at 0 comes out the same as before.